In the printer-opening helper, the result of each OpenPrinter call goes into a variable called iError. That name suggests an error code, but a nonzero value means the call succeeded. The variable should be named for what it holds, so the success checks read correctly.

The helper tries OpenPrinter twice. The first call requests PRINTER_ALL_ACCESS through printerDefaults. The second passes IntPtr.Zero and gets the spooler's default access. Both store the integer result in iError and then test `0 != iError && IntPtr.Zero != hPrinter`. So a nonzero "error" is the success path, which is backwards to anyone skimming it. I'll rename the variable to `opened` in both blocks. The condition then says what it means: the printer opened and the handle is valid.

I'm leaving the logic alone. I won't switch to a bool return or use Marshal.GetLastWin32Error. That would touch the P/Invoke declaration and how exceptions are swallowed, which is outside a naming cleanup. Each `opened` is declared in its own try block, so the two locals don't collide, just as the two `iError` locals didn't. Behaviour stays identical: return the handle on the first success, and IntPtr.Zero if both attempts fail. Existing tests should pass unchanged. If any test covers this, it only needs to confirm both fallback paths still return the same handles.